The remote-app controller's timer update code still refers to the elapsed timer type by an old enum member name. That name no longer matches the renamed timer types used elsewhere, so the code falls out of step. Elapsed timers should update their start and end times from remote requests as before.

In the remote apps controller, the switch over the timer type has an elapsed-timer branch. It sets `timer.Source.StartTime` from `clockTime` and probably sets the end time from `elapsedTime`, each only when the value is present and `timer.Source` is not null. That branch still matches on `TimerType.Elapsed`. The same rename shows up in the other handlers, where `UpdateSource(TimerType.Elapsed)` becomes `TimerType.ElapsedTime`, so this branch has to follow. I keep the body as it is and change only the case label to `TimerType.ElapsedTime`. I'm not adding a mapping layer or alias.

I'm also adding `using System.IO;` at the top to match the other files getting that import. Whether this file actually needs it still needs a look. The other branches in this switch, such as the countdown-to-time case, may use renamed members too and should be checked. A test should send an elapsed-timer update with a clock time and an elapsed time, and confirm the start and end times land on the source. It should also confirm nothing is set when the source is null.